After pressing League, the league test asserts that the reward window is already active. That window only shows once the server's reply to the tournament request arrives, and that reply may not be in yet. So the check fails or passes depending on timing. The test should wait for the reply and then check the window.

Right now the test calls Interface.Instance.PressLeague() and straight away asserts reward.gameObject.activeSelf. The button sends a tournament update request, and the reward window probably opens only when the reply is applied in a later frame. So the assertion races the server. I'll wrap the check in the existing Wait helper so it runs frames until the window is active. The rank, gold and crystal label checks after it stay as they are. I'll add a short comment saying the update comes in before the user's tap on Ok.

Wait alone isn't enough. RunUntil steps frames without pacing them to real time, so simulated time could run past a reply that hasn't arrived. It should first wait until ServerController has no requests in flight, then test the condition. For that I need a RequestsInFlight counter that is incremented when a request is sent and decremented after the reply is queued, including when PostAsync throws synchronously. Answered also has to respect the time limit.